The obstacle pop-up can carry state over from an earlier showing. If the player could afford a wood, stone or gold bridge once, the pop-up can still treat that resource as available on a later showing when it no longer is. The OK button state and the counts sent on OK can then be wrong. The "requires" text and the puzzle icon can also keep the look from a previous display. Each showing should reflect only the current resources and the current obstacle, so the player never sees an affordable bridge that isn't.

In OnShowObstaclePopupEvent, each of woodCount, stoneCount and goldCount is compared against the board's CollectedResources plus the player's Resources. When the sum is at least the count, the matching flag (_woodBridge, _stoneBridge, _goldBridge) is set true. Otherwise nothing happens. Only OnHideObstaclePopupEvent and ReInit reset the flags. If a show event arrives without a hide in between, for example after resources are spent or when another obstacle is shown, a stale true survives. Show and ButtonOkOnClick then read it.

The fix is to make each check assign the flag both ways, true when the resource suffices and false when it falls short. Resetting all three flags at the top of the handler would also work. But assigning inside each check keeps the existing pattern, and it leaves a flag alone when its key is missing from e.Data, just as the code does now. I also update the doc comment and the worked example: a total of 4 against a woodCount of 5 now clears the flag. Edge case: equality still counts as enough, because the `>=` stays.

Show has a similar carry-over. The branch that sets img.color and label.color does not set _requiresText or _puzzleIcon. Another path probably changes them, so a later display can show the wrong one. In that branch I activate _requiresText and deactivate _puzzleIcon, with a null guard on the icon since it may not be assigned. A test should show the pop-up once with enough wood and again with too little, no hide in between, and check that the flag is false and the button state follows.